The `ParameterMapping` attributes across the LFC100 and LFC202 mapping libraries are written in different ways. Many pass only the parameter name and flags and leave out the mapping-language content. Others pass it as a named argument. I want every mapping attribute to state that argument explicitly, in the same position and the same form, so the declarations read the same everywhere. Anything that scans these attributes should then see one consistent shape. Mapping results must not change. This matters because the files are long and repetitive, and the comments ask that methods and their attributes stay in step.

Today each mapping method in this LFC100 file has three attributes. `ParameterMapping` takes only two arguments: the parameter name, such as "LFC100._USER.IO_Config.AI4Descript" or "ModbusAddr", and `MappingAttrFlags.AutoGenerate`. After it come `MappingHelperMethodDependency` and `MappingRegisterDependency`, which name the helper and the register. Some register names differ from the parameter name: "ModbusAddr" reads "COM_Config.Address" and "MotorTemp" reads "MotorStatus.TempMotor". The LFC202 calculated-user methods use a second form. They pass `mappingLanguageContent: null` by name and then list `ItemProperty` values positionally.

The trouble is that one attribute has two or three source shapes. A reader of the source has to work out whether an omitted argument and a named `null` mean the same thing. Anything that checks the declarations textually sees differing argument lists. I want a single form: name, flags, then the language content written out as a plain positional `null`, followed by any `ItemProperty` values. The third argument then sits in the same slot in every declaration.

I choose a positional `null` over keeping the named form. The named form is only legal here because it sits in its own position ahead of the trailing positional values. Dropping the name removes that subtlety and matches the short two-property declarations. The alternative is to leave the source as it is and make readers tolerate every variant, but that pushes the inconsistency onto every consumer.

Before editing I need to confirm how the `ParameterMapping` constructor is declared. The third parameter must accept `null`. Its default, if it has one, must also be `null`, or adding it explicitly changes behaviour for the AutoGenerate methods. I also need to make sure no overload makes a bare `null` ambiguous, for example another constructor whose third parameter is a different reference type or the `ItemProperty` params array. For declarations without `ItemProperty` values the trailing list stays empty, as it is now.

The other library files need the same treatment so the whole set is consistent, which means the LFC202 calculated-user files as well. While I am in those files I am also commenting out `using` directives that look unused, to cut noise; each one still needs a build check. `BEST_LFC100LeLocMappingLibrary` becomes `partial`, and its `MappingLibraryIdentity` attribute is commented out on this half. The comment says the identity is declared once, on the half with the constructor. I still need to check that the other half really carries it, with the hash and the "BEST" tag unchanged, because the class comment asks that the hash string be kept exactly as written. Bodies, helper dependencies and register dependencies stay as they are.

A test should build the projects and then use reflection to enumerate every `ParameterMapping` in the LFC100 and LFC202 libraries. It should check that the language content is null and that names and flags match the previous values. It should also run a few representative methods, such as the Modbus counters and `MapAi4Description`, and confirm their outputs are unchanged. Finally, it should assert that `BEST_LFC100LeLocMappingLibrary` exposes exactly one `MappingLibraryIdentity`, with the original hash and tag.